In the build screen's input handling, two local variables have names that say nothing: a boolean that decides whether the event is passed on to the view, and an integer holding how far to move between build categories. Please rename them so their purpose is clear when reading the code. Keep their comments in step with the new names. Category switching, wrap-around and the returned value must behave exactly as they do now.

In the TYPE_BUILD branch, `flag1` starts true and is returned at the end. Case 3, a tab component whose high 16 bits are 0x0005, clears it. So does case 18 when it sets an effect velocity. The return value appears to tell the caller whether the view should still handle the event, though that is probably worth a quick check at the call site. `n` holds the category delta. In case 3 it is the tapped category minus `buildCategory_`, set only for event types 1 or 2. In case 18 it is -1 when `component.value` is 16 and 1 otherwise. When it is non-zero, `buildCategory_` wraps via `(buildCategory_ + n + 3) % 3`.

I'll rename `flag1` to `leftToView` and `n` to `step`. This is a pure rename, with no restructuring. I'm not pulling the category update into a helper or changing the modulo arithmetic. The comments that mention `n` must change too: the one on the tab case, and the wrap-around example, which now reads "step = -1" giving (0 - 1 + 3) % 3 = 2. Otherwise the comment would point at a name that no longer exists. Both names are locals in this block, so nothing outside it has to change.

Behaviour must stay identical. A regression test should pin down three things. Tapping a tab sets the category and returns false. The left and right arrows wrap from 0 to 2 and from 2 to 0. Any other component returns true and leaves `buildCategory_` unchanged.